The global series change call into the configurator no longer builds. The configurator now returns the result XML and the PK update messages as output parameters instead of taking them by reference, and the call site still passes them as by-reference arguments. The series change has to compile again and keep working as it did.

At this point the global changes code calls CallConfigurator.ApplyGlobalChangesSeries and passes lim, errorMessage, resultXml and pkUpdateMessages with ref. The method's signature now declares resultXml and pkUpdateMessages as out, so the argument modifiers no longer match and the call fails to compile. lim and errorMessage are still ref, so they stay as they are. Changing the two arguments to out is the least invasive fix. Adding a ref overload on the configurator side would bring back the ambiguity that the out signature removes, namely that the callee always assigns these values. The other files touched alongside this one seem to follow the same pattern of realigning calls with renamed or reshaped APIs.

I still need to check the surrounding code. Any values assigned to resultXml or pkUpdateMessages before this call are now ignored, since the callee must overwrite them. If anything relied on a value being passed in, that behaviour changes. The other branch of this if/else and any other callers of ApplyGlobalChangesSeries probably need the same treatment. A test should run a global series change and confirm that resultXml and pkUpdateMessages come back filled as they did before.